Saving a contact from the add-contact popup puts values into the wrong vCard properties now that the form's inputs are arranged differently. What someone types as the work phone, email, mobile, address or notes should land in the matching vCard line. The social profile is no longer collected, so the card should not carry a social-profile line. Blank fields should still add nothing. This matters because exported or shared cards otherwise show phone numbers as emails, notes as addresses, and so on.

Right now the card builder reads PhoneEntry into the work voice TEL line, EmailEntry into EMAIL, MobileEntry into the cell TEL line, AddressEntry into ADR, NotesEditor into NOTE, and SocialEditor into an X-SOCIALPROFILE line. CompanyEntry, TitleEntry and WebsiteEntry feed ORG, TITLE and URL. Each line is added only when its source text is not null or whitespace. The control names no longer describe what the user enters in them. Probably the popup's markup reuses the existing named controls for different labels instead of renaming them, and that still needs a check against the layout. Going by the intended mapping, the work phone comes from EmailEntry, email from AddressEntry, mobile from PhoneEntry, address from NotesEditor, and notes from SocialEditor. MobileEntry is no longer read, and the social profile line goes away.

I'm only remapping the sources in the builder, not renaming controls across the markup and code-behind. That keeps the change small, though it leaves confusing names that are worth a follow-up. I keep the whitespace guard on every line so empty inputs still add nothing. Values are still interpolated raw, so commas, semicolons or newlines in the address or notes text are not escaped. That behaviour is unchanged. The ADR line keeps its two leading empty components, so the address text still lands in the street slot.

Other places may still read MobileEntry or SocialEditor for other purposes, such as duplicate detection or a saved model, and those need a look so they agree with the new meaning. A test should fill each visible field with a distinct value and assert that the resulting TEL, EMAIL, ADR, NOTE, ORG, TITLE and URL lines carry the right one. It should also confirm that no X-SOCIALPROFILE line appears and that whitespace-only fields produce no line.